Every dictionary-style protobuf message in the project carries its own copy of the same map-flattening code. It keeps parallel keys/values arrays and rebuilds a `data` dictionary around serialization. The copies differ only in their key and value types, so any fix has to be repeated across many files and they drift easily. One shared implementation should cover all of them and keep behaviour and wire shape unchanged.

Right now `ReplayEventRewardTierDictionaryMessage` derives from `ProtobufMessage` and declares `keys`, `values` and a `data` dictionary. `BeforeProtbufSerialize` copies `data` into the arrays, or nulls both arrays when `data` is null. `AfterProtobufDeserialize` always starts a fresh dictionary. It returns early if either array is null, and otherwise fills entries up to the shorter array's length, so a later duplicate key overwrites an earlier one. The same block, character for character apart from the type arguments, sits in the league, IAP grant, user stat, craft, cost, level data, bundle pack and store product messages, and probably more.

I'll move this logic once into a generic `ProtobufMapMessage<TKey, TValue>` in `Belsavel.Core.Protobuf`. Each message then becomes an empty subclass naming its types. For this message that is `<int, ItemQuantityListMessage>`. The base class has to keep the public field names `keys`, `values` and `data`, and the hook method names exactly as spelled, including `BeforeProtbufSerialize`. The serializer probably finds them by name, so I still need to check how it discovers fields and hooks and whether it handles inherited members. A test should round-trip a populated map, a null `data`, and arrays of mismatched length. It should also confirm that the serialized bytes match the old form.